The vehicle save/load test only checks that a saved ProMod01 reloads within the same running process. That does not show the save reaches disk, because in-memory prefs or static state could be hiding a missing flush. The test should prove that a freshly started game, with nothing left in memory, reads back the same tuning, mechanic chassis tune and installed modification.

Right now the test saves a car, reloads it and checks parts wear, runs and the power adder type, all inside one process. If UnityEngine.PlayerPrefs only holds values in memory, or Vehicle keeps cached static state, that round trip passes even when nothing was written. I want to imitate a new process without actually spawning one. My plan is to call PlayerPrefs.DeleteAll so this process's prefs are empty, then load fresh copies of both the engine assembly and the game assembly into a collectible AssemblyLoadContext. The engine assembly has to be loaded first so the new Vehicle binds to the isolated PlayerPrefs and not the shared one. That leaves the file on disk as the only possible source of the data. I expect DeleteAll is not followed by a save, so the disk copy should stay intact, but that behaviour probably needs checking.

Since the types come from a different context, I have to use reflection. I call GetByResourceName and then LoadUserData, and assert that mechanicChassisTuneOn is true, that HasModificationInstalled(14) returns true, and that tune.rearRatio matches the original car. Asserting NotSame on the type makes sure the game assembly really was loaded as a separate copy. At the end I call Unload on the context.